The frame-stepping and button-clicking helpers live only on the abstract Play test base, so the static Example walkthrough can't reach them. It repeats the same mouse-position, button-down and frame-loop steps inline instead. I want one shared place for "advance n frames" and "click this button in one frame" that both the test classes and the Example walkthrough use. That way the click and frame logic can't drift between them.

Right now Play has two protected static methods. Frames(count) calls Host.Frame() count times. Click(button) sets Input.mousePosition to the button's transform position, sets Input.mouseButtonDown to 0, and runs one Host.Frame(). Example is a static class, not a Play subclass, so it can't call them. It writes the same three click lines for menu.levels[2] and its own 60-iteration loop after the parking trigger. Two copies of the same input simulation will drift apart.

I'll move both helpers into Example as public statics and delete them from Play. Example already holds the shared scene builders like LevelScene and LevelSelectionScene, so it's the natural home. The other option is keeping them on Play and having Example call into the test base, but that inverts the dependency: the Play tests already call Example.LevelScene, so Example should be the lower layer. Click works only because the main camera's x and y are 0, which puts the pointer at the button's x and y. That assumption deserves a doc comment on the method.

With the protected members gone, every test that inherited them must name Example explicitly. In this file that covers the success-dialog timing, the once-per-load payout, and the camera-angle cycling. TruckTests and LevelSelectionTests need the same treatment. Behaviour should stay the same, so the existing frame counts and assertions are the check: the dialog still shows only after 55 frames, not 45, and cash rises by 100 per load.